The interop wrapper for IMathDelimiter in the MathText namespace does not compile. Its five property setters, for BeginningCharacter, SeparatorCharacter, EndingCharacter, GrowToMatchOperandHeight and DelimiterShape, are each written in a form the C# compiler rejects as a statement. Because of this, the math-delimiter wrapper, and the assembly that contains it, cannot be built, and callers across the interop boundary cannot change these delimiter properties. The setters need to compile and assign the incoming value to the property as they are meant to. Exception reporting and interrupt handling should behave as they do now.

Each setter takes the raw interop value: a UInt16 for the character properties, a one-byte marshaled bool for GrowToMatchOperandHeight, and an Int32 for DelimiterShape. It resolves `arg_self` through `GenericMarshaler.ToObjInstance` and casts the result to IMathDelimiter. It then assigns the converted value inside a try block that ignores `PyInterruptContextException` and passes any other exception to `ExchangeHost.ReportException`. The problem is in how the assignment is written. The whole assignment expression is enclosed in an extra pair of parentheses and used as a statement. C# allows only a bare assignment, call, increment, decrement, await or object creation as an expression statement, so a parenthesized assignment is a compile error.

The fix is to remove the outer parentheses so that each line becomes a plain assignment. The inner parentheses around the cast, `((IMathDelimiter)...)`, have to stay because they group the cast before the member access. I considered two other shapes. One stores the instance in a local before assigning. The other turns the line into a discard, `_ = (...)`. Both compile, but they add noise for no benefit. Removing the outer parentheses keeps each setter to one line and leaves the conversions exactly as they are now: `Convert.ToChar(arg_0)` for the characters, the bool passed straight through, and the `(MathDelimiterShape)arg_0` cast for the shape.

None of the edge cases change. `Convert.ToChar` on a UInt16 covers the full char range, so it cannot fail for any incoming value. The enum cast accepts any Int32 without checking it, as it does now. Exceptions thrown by the property setter itself still go to `ReportException`. The getters are not touched. Other setters in this file, and probably in other generated wrappers, may use the same parenthesized form. I still need to check those, because this one file compiling does not mean the rest of the assembly builds. Several sibling wrappers are being corrected for their own build problems at the same time.

A test should first confirm that the wrapper compiles. It should then set each of the five properties through the interop entry point and read the value back through the matching getter. That covers a sample character for each of the three character properties, true and false for GrowToMatchOperandHeight, and each MathDelimiterShape value. Finally, it should check that an exception raised inside a setter still reaches `ExchangeHost.ReportException` and is not swallowed.